Several test classes each keep their own private copy of the same "strike" routine: begin attacking, fire the strike event, advance a few frames, end the attack. One copy even takes a weapon argument it never uses. The copies can drift apart. A new shield-block test needs the same attack sequence. The routine should live in one shared place that every combat test calls.

In this file, a private static Strike(CombatHandler) calls BeginAttacking, sends "BeginStrike", runs two frames, calls EndAttacking and runs one more. Another test class has the same body under Strike(attacker, weapon), and the weapon goes unused. The upcoming block test, which strikes a defender from behind and then with a heavy swing, would need a third copy. I'll put a single public Strike(CombatHandler) on the Fighters helper, which already builds bodies, stats and weapons for these tests. The three call sites here become Fighters.Strike(hero), and the private method goes away. In the other class I drop the unused weapon argument along with its copy.

The shared helper steps the engine directly with EngineLoop.Frame at 1/60 s instead of calling Run. I need to check that this gives the same timing as Run(2) and Run(1) in these classes, so the shrine assertions keep holding: which chain is broken, boss.IsFree, the "Free" animator bool, and the unchanged health at the far position. The existing tests passing unchanged is what pins down that the sequence still behaves the same.